In the UIMessageBox class, the local variable that holds the "UI Root/Camera/UI" object found by each pop-up method is named as if it were the message box itself. In ShowLevelUp, the spawned pop-up sits in a variable with a vague name. Readers mix up the parent container and the spawned pop-up, which makes these methods harder to review and change. The names should say what each object is: the parent UI container, or the new pop-up. Nothing visible in the game should change.

Almost every method in UIMessageBox starts the same way. It calls GameObject.Find("UI Root/Camera/UI") and stores the result in a local called msgBox. It then passes that object as the parent to AssetManager.Instantiate, together with a prefab path such as "Prefab/UI/UIMessageBox", "Prefab/UI/UIShowBox_Excellent" or "Prefab/UI/UIShowAddBlood". The found object is not a message box. It is the UI container the pop-up is attached under, and the actual pop-up is the instantiated tmpObj or the component taken from it. The name msgBox describes the wrong object. When I read ShowGold or ShowText, I have to check twice which of the two is being positioned or configured.

ShowLevelUp has the opposite problem. It inlines the Find call and puts the instantiated pop-up in a local called game. It then takes UIMessageBoxWindow from it and passes the same object to AudioManager.Instance.PlayeSoundByPath for the "Audio/EventSound/leve_up" sound. "game" says nothing about the object. Since that object is the pop-up, box is a clearer name.

The fix is a plain rename. In every method that stores the Find result, the local becomes uiRoot. In ShowLevelUp, game becomes box, in both the GetComponent call and the PlayeSoundByPath call. Missing the second use would break the build, so those two have to change together. The code does suggest a larger cleanup: the Find-then-Instantiate pair is repeated in more than twenty methods and could become a private helper. I am not doing that now. A helper would move the lookup and the null-parent behaviour into one place, and a change like that deserves its own review. A pure rename keeps this change trivially checkable. I also do not want to cache the root in a field. Each call currently looks up the path fresh, and the root may be rebuilt between scenes, so caching it could change behaviour.

The edge cases are the ones the existing comment already describes. If "UI Root/Camera/UI" is missing, Find returns null, and the pop-up is created without that parent. The rename leaves that unchanged. The same goes for the once-per-frame guards: bCriticalShow, bExcellentShow, bHeadShotShow and bKilledShow are still set before instantiation. Positioning through UIScreenToNGUI.WorldPosToNguiPos is untouched, and so are the "+ " prefix in ShowAddBlood and the colour arguments to UIShowBox.Set. Before renaming, I still need to check that UIMessageBox has no field or property called uiRoot or box. A local with the same name would hide it, and any later reference would become confusing. The shared field ui keeps its name.

Nothing outside this class should need to change, because the renamed identifiers are all method locals and no public signature changes. I still want to search the class for any remaining msgBox after editing. If one survived in a method I skipped, it would be harmless but inconsistent, and the point of the change is that the name means the same thing everywhere.

Since behaviour does not change, the main test is that the project compiles and the pop-ups behave as before. A quick play-mode check should cover a few cases. A Show call still parents its pop-up under "UI Root/Camera/UI". ShowLevelUp still displays "Level Up" and plays the level-up sound on the spawned object. One of the guarded methods, such as an Excellent pop-up, still rejects a second call in the same frame. If there is an editor test for this class, it only needs to assert that the parent and the spawned object are the same as before.